Several local names in the table-detection and invoice-line code say nothing about what the variables hold. Examples are `bands2`, `dual2`, `Bullets`, `coloured` and `score`. In some places the name points the wrong way, such as a list of total labels called `Bullets`. This makes the code harder to read and review. The names should describe their contents, and behaviour must stay exactly the same.

In TableDetector, the column-band method stores the result of SplitBandsWithRules in a local called `chosen` and then returns it on the next line. That temporary adds nothing, so I'll return the expression directly. The comment above it already explains why the strong vertical rules feed both steps. Inside SplitBandsWithRules, the working copy is called `bands2`, which only says it is a second list. I'll rename it `split`, since it holds the bands after cuts are applied. Nothing else changes: the cuts are still applied in ascending order, a cut still needs both halves to be at least max(14, charW * 4) wide, each cut still splits at most one band, and the right half still inherits Numeric.

The same cleanup covers the InvoiceLines partials. `Bullets` becomes a name for English total labels. `fragmentTotals`, which actually holds the totals kept after fragments are dropped, becomes `keptTotals`. The others are `dual2`, `itc`, `score`, `coloured` and the `lines` result in the resolve check. The FromProductRow tuple fields and their locals also need names that match how ClassifyMoneyColumn is used. I should probably confirm that this is consistent at each call site. These are all private or local names, so there is no external effect. Existing tests should pass unchanged. A useful pin for SplitBandsWithRules would check that a cut inside the width threshold is ignored, and that a valid cut produces two bands with the original Numeric flag on the right half.